The branch assignment test only checks that an assigned branch's LastModified is not Date.MinValue. That passes even when the value is wrong, so it cannot catch timestamp regressions. It should confirm that the timestamp returned with an assignment matches the branch's own stored value. The payment-type test also needs a short note explaining why its balance calculation has no external dependency.

The branch test assigns a customer to the "North" branch and then reads it back through Branches.GetAssignedBranches. Right now it asserts only that assigned.LastModified differs from Date.MinValue. Any non-default value passes, including one taken from the assignment row, a stale copy, or the current time. What the test should pin down is that the branch object returned for an assignment carries the branch's own LastModified. So I compare it against Branches.GetBranch(north.ID).LastModified, read fresh from the store. That is better than comparing against the north variable captured earlier, which may be stale if creating or assigning the branch updated the timestamp. The Name and Unclassified checks already there stay unchanged.

In the payment test, the balance-driven EvaluateType results (None for the first payment, OverPayment for the second) depend on every invoiced order being in the local file. I add a comment saying so, so a reader understands why no host is set up to supply missing data. No behavior changes there.